A 600x400 picture opened in an 800x600 preview window comes back as a 900x600 image: it is scaled to fill the window's height and ends up wider than the window. Previews should fit inside the requested box in both dimensions while keeping the picture's proportions, so nothing spills past the window.

Right now the preview scaling, probably in EDSDKImage.ViewImage, matches the requested height and lets the width follow. For a landscape 3:2 picture in a 4:3 window that makes the width too large: 600x400 asked for at 800x600 becomes 900x600, and a 300x300 request gives 450x300. The cause is that only the height ratio is used. The fix is to compute both the width and the height ratios and scale by the smaller one. Then 800/600 beats 600/400, giving 800x533, and the 300x300 request gives 300x200. Pictures whose height ratio is already the smaller one should scale as they do now.

The preview test should now expect 800x533 at the 800x600 window. The ViewImage test should expect 300x200. Its colour probes need to move to points inside the smaller image, around x 10 and 290 at y 100, so they still check that the red left edge and the blue right edge survive scaling.